The plant link class-link code still refers to the old link-configuration and class-type enum members and an older row property accessor. The shared enums and the project-part types have been consolidated, so this code no longer builds against them. Its checks on linking mode, link type and class type, and the accessor it returns for a plant row, must use the current names. The link behaviour itself must not change: column lists, validation, project-part matching and display-name lookup should work exactly as they do today.

Right now the class-link base branches on `LinkingMode.QueryBuilder`, on `LinkConfigType.ExtensionTableLink`, `TableLink` and `AcadPropertyLink`, and on `ClassType.P_Id`, `PnP3d` and `PnP3d_Ortho`. When it wraps a plant row it builds a `PropertyAccessor`, which it gets through the `FenroNor.PlantLink.ProjectPart` using. The shared enums now use different member names. The handler and manager code that goes with this class is moving to `ClassType.PID`/`P3D`/`ORTHO` and to `LinkConfigType.Extension`/`AcadProperties`, and the manager switches to `ElriTor.Enums.ClassType`. So this file has to move with them, or the project stops compiling.

Each old member maps to exactly one new one. `QueryBuilder` becomes `Complex`. `ExtensionTableLink` becomes `Extension`, `TableLink` becomes `Source`, and `AcadPropertyLink` becomes `AcadProperties`. `P_Id`, `PnP3d` and `PnP3d_Ortho` become `PID`, `P3D` and `ORTHO`. `MultipleLinksWithMappedTableRows` keeps its name, so the `Source` branches still pair it with `Source`. The row accessor becomes `RowDataPropertyAccessor`. I still need to confirm that it takes the same row argument and exposes what callers of the accessor method expect. Once the accessor and the enums come from the consolidated namespaces, the `ProjectPart` using is probably no longer needed.

I could add the old names back as obsolete aliases on the enums, or translate between old and new values at the edge of this class. I won't. Aliases leave two spellings for one value, and the handler and manager files are already switching to the new names. Translation would add a mapping layer that can drift. A straight rename keeps one vocabulary across the link code.

The logic around these comparisons has to survive untouched, so I'll read it carefully. The first column-list getter throws `ArgumentOutOfRangeException` for any type that is not Extension, Source, MultipleLinksWithMappedTableRows or AcadProperties. If the exclusion in the `!=` condition were mistyped, AcadProperties links would start throwing. The project-part check must still return true only for "PnId", "Piping" and "Ortho" against PID, P3D and ORTHO, and false for anything else. The display-name helpers pass a boolean that is true only for P3D. Ortho therefore resolves names the same way as P&ID, and the existing comment says so. Mapping ORTHO into that flag by mistake would quietly change table and property captions. Validation has the same shape. The Complex mode check on `LinkedColumns`, the Source/MultipleLinks mapped-column checks, the Extension column checks and the AcadProperties mapped-property check all keep their order and messages.

Beyond this file, whatever constructs configs or compares these enums elsewhere needs the same treatment. That includes serialization of stored link configurations if it goes by member name rather than value. If it goes by name, renamed members could fail to load existing project configs. That needs a look before I call this done. Any other users of `PropertyAccessor` should move too.

Tests should pin behaviour rather than names. For each ClassType, the project-part match should return the right part name and reject the others. For each LinkType, the three column-name getters should return the expected columns. In Complex mode the linked columns should be included. An unrecognised link type should still throw. The display-name helpers should pass true only for P3D. Validation should fail with the current messages when the extension columns, mapped columns or Acad properties are empty. The plant-row accessor should read the same values it did before.